When the cottage intro plays a second time, the camera drift doesn't start from its first point, because state from the earlier run carries over. Also, each run leaves behind the snow's material and flake texture. Every intro run should begin fresh and release what it made when it ends.

At the start of the intro, the code builds the snow with Snowfall(go.transform) and sets t0 from Time.unscaledTime. It never resets introStarted, introT or introShown. After one run those fields still hold their final values, so a later run probably skips or jumps the drift. I'll clear all three right before t0 is set, so the drift starts again from its first point.

On teardown, the code destroys the intro camera's GameObject. The snow's ParticleSystemRenderer sharedMaterial and its mainTexture are assets created in code, so they are probably not freed along with that GameObject. Before destroying the camera, I'll take the material from the snow, destroy its texture and the material, and set snow to null. The null check covers a teardown that happens without a snow system. A test should run the intro twice and check that the second run starts at the first point and that no snow material remains afterward.